In a free run, reaching the galaxy exit today only shows "The jump point out of the sector lies ahead." with a single "Jump out" choice that closes the event. The run has no final fight, and no victory comes out of it. The exit should instead confront the player with a federation blockade. Breaking through it should lead into a last battle whose victory ends the run. The player should also be able to decline for now.

The ending events in this test scene are a single holder event, "Galaxy exit", with an empty picture and one closing choice. Nothing routes the player into a battle, so the run's end-of-game path is never reached from a free run. Per the comments elsewhere, the game's run victory comes through BattleManager.Victory into GameVictory after the last battle, type 11, against the federation. So the exit event needs a fight action with battle set to 11. I'm building it with the existing Fight helper using EnemiesType.Police, then overriding battle to 11. I'm also giving it an empty afterBattleResults, because the run ends on victory and no follow-up result should play. I'm keeping a "Not yet" closing choice so the player can leave without fighting. The picture changes to P.Enemies, and the text now mentions the blockade.

Slot 11 also has to exist as a real map. FixedMaps now assigns it the federation and its own inactive model with a Cells parent. The scene also needs a gameVictoryWindow for GameVictory to slide in. A test should fly to an exit and check the blockade text and the "Break through the blockade" label. After choosing it, savedType should be 11, the slot 11 model active, and two federation troopers present. Killing them should end the battle, bring the victory window to the origin, and deactivate the model.